Deleting a stock inventory in the V2 service, whether singly or in bulk, also deletes stock moves from other documents that happen to share its name, such as an import with the same reference. Only the inventory's own moves should be removed, so that unrelated stock history stays intact.

Right now, deleting one inventory and deleting many both call `_stockMoveService.DeleteManyAsync` with a `DeleteStockMoveRequestModel` whose only filter is `Reference = res.Name` (or `item.Name`). Names are not unique across document types, so any move whose reference matches the name is deleted, including moves of type "import". The delete request has no way to filter by reference type. The query model, `StockMoveQueryModel`, already accepts both `Reference` and `ReferenceType`.

So I first call `ListAllAsync` with the inventory's name and its `VoucherType`. I then pass the resulting ids as `DeleteIds`. This avoids extending the delete request model and reuses the existing query path. The cost is one extra query per inventory, which is acceptable. If nothing matches, the id array is empty, and I should probably check that `DeleteManyAsync` treats an empty array as "delete nothing" rather than "delete everything". A test should save two inventories, save "import" moves with the same names, delete one inventory, and assert that the import moves survive.